The debug style inspector code carries leftover clutter that makes it harder to read and maintain than it should be. A string result gets a cast to string, and a float expression gets a cast to float. A variable is declared with a default value several lines before its first real assignment. The two labels built for each rule row are named `jl` and `jr`, which says nothing about what they hold. I'd like this code tidied so it reads clearly, with no change at all to what the inspector displays or how it lays out. Similar noise in the GUI drawing helpers and layout code is being cleaned up too.

The debug panel builds a header label from the active control's full selector. That value is `GetFullSelector().ToString()`, which already yields a string, so the `(string)` cast in front of it does nothing. Further down, `Control last` is declared as `default(Control)` and then first assigned from `pnl.Add(activePnl)`. Nothing reads it before that, so the early declaration is only noise. It sits right under a comment explaining what `last` tracks, which makes the gap look like it means something.

In the rule-listing loop, each entry of `ruleOrder` becomes two labels. The left one is right-aligned and 30% wide, holding the rule name and a colon. The right one is left-aligned and 70% wide, holding the value from `ruleMap` or "null". These are called `jl` and `jr`. I'll rename them `nameLabel` and `valueLabel` so the loop reads by meaning. I also want `panelHeight += valueLabel.Style.Height` to make clear that the row height comes from the value label. I'll keep that source rather than switching to the name label: both are set to 30, and changing it gains nothing.

In the search results list, the item height is `(float)TextLayer.Measure(...).Y + 5`. `Measure` probably returns a float vector, so the cast is a no-op. I still need to check that `Measure`'s return type really has a float `Y`. I also need to check what type `Style.Height` accepts, since dropping the cast could change which implicit conversion or overload gets picked if the return type were double. If `Y` turns out not to be float, the cast stays.

I'm choosing to inline and rename only. I'm not restructuring the layout code, for example into a helper that builds a row. The other files in this cleanup follow the same narrow pattern. `DrawRepeatingImage` drops its dummy initialisers and redundant casts. The layout code drops `(float)` around `ToFloat()` calls. The aim is to keep behaviour identical and easy to review. On the edge cases, removing the cast on the selector string changes nothing, because `ToString()` already returns a string. Moving the `last` declaration changes scope only within the same block, and the later code that reads it sits after the new declaration point.

No behaviour should change, so testing is about confirming that. Opening the debug inspector on a control should show the same selector text. The matched-styles panel should show one row per rule, each 30 high, with the closing brace placed after all the rows. Search result items should keep the same wrapped heights. A build with no new warnings would confirm that the removed casts were truly redundant.